The character result screen code is hard to read and risky to change. Its local variables carry placeholder names such as num, num2, array and flag, so the gauge ratio, the experience bar maths, the level-reach tracking tables and the per-step experience animation are hard to follow. The voice table is loaded with a bare number for the resource category. I want the locals named for what they hold and the category referred to by its symbolic name. The behaviour must not change: the same bars, colours, tracking sends and voice loading.

In CResult2 the gauge setup divides twinkle_gauge by twinkle_gauge_max into a local named num. It clamps num at 1 and switches the sprite, darkens the icon through num2 when the ratio is negative, and feeds num to m_TwincleBar. The experience bar is filled from num3 and num4, which are the width of the current level and how far before_experience sits into it. The level-reach tracking pairs two parallel tables, array and array2. In another method the same quantities come back as num, num2 and num3, and in Update num and flag are the per-step experience slice and whether the level has just filled. None of these names says what the value means. The comments already carry the whole burden of explaining them.

The voice loading step calls Load(11, 51). The 11 is a resource category, and nothing at the call site says so. I plan to refer to it as CDefine.FILE_CATEGORY.kJSON, cast to int. The data loaded next is deserialized with JsonReader into CVoiceResource[], so the JSON category fits. This is the one spot where behaviour could shift without anyone noticing, so before relying on it I need to check that kJSON really has the value 11. I'll leave 51 alone because I don't have a named constant for it.

I'm keeping this to renaming and not restructuring. Three methods repeat the same level-span arithmetic, and pulling it into a helper would be tempting. But a pure rename can be reviewed line by line for equivalence, while a refactor mixes in logic. The new names are gaugeRatio, grayValue, levelExpSpan, expIntoLevel, reachLevels, reachTrackTypes, remainingExp, voiceResources, isLevelFilled, stepExp and cueIndex. Each one matches what the nearby comment already describes, so the code and the comments now say the same thing.

Scoping needs a check. levelExpSpan and expIntoLevel show up in two different methods, so they don't collide. The loop counter i is used inside the tracking try block and again inside the voice-parsing loop, which are separate blocks, and I'm not renaming it. Every read of each local has to follow its rename. The easy ones to miss are the clamp assignments inside the if blocks in Update and the read of gaugeRatio when setting m_TwincleBar.value. The comments about a zero twinkle_gauge_max and about indexing VoiceCueID with a range taken from VoicePackID describe real problems. A rename doesn't touch them, and they should be handled separately.

CResultResource.GetData has the same placeholder names, and I'll rename them the same way. num and num2 become idolIndex and classIndex, and the weighted pick uses draw and percentSum. The comparison percentSum >= draw and the fallback to index 0 stay exactly as they are.

A test should pin down that nothing observable changed. Given fixed end-of-live parameters, the test should check four things. First, the twinkle bar value is clamped at 1 and the sprite names match. Second, a negative ratio gives the expected icon gray. Third, the experience bar starts at the value from before_experience. Fourth, SendPartyTrack fires for every threshold at or below the reached level. Update stepping should still stop at level boundaries and trigger the level-up animator when the remaining experience reaches 0. The voice load should ask for the same category value it used before.